The ledger report form in Finance's ReportManagement no longer builds against the shared WinUI library. Its message calls and label styles use member names that the shared `frmBase.MsgType` and `DXLabelControl.UITypeEnum` enums apparently do not provide. Sibling Finance forms have the same mismatch. The form should compile again. Its period-validation, missing-report, exception and export messages should still appear as warnings. Its caption labels ("会计科目：", "会计期间：", "年", "期", "至") should use the same label style as the other Finance forms, so the module builds and looks consistent.

The form validates the selected period and shows warnings through `ShowMessage`, passing `MsgType.Warning`. There are two validation warnings: a start period later than the end period, and an end month beyond the month of `CurrAccountPeriod`. Warnings are also shown when `LedgerReport.rpt` is missing, from the catch block around report loading, and from `Export`. In `InitializeComponent`, each of the six `dxLabelControl` captions sets `UIType` to `UITypeEnum.顺序号`. All of these refer to enum members by name, so a name the library does not define is a compile error, not a runtime one.

The same kind of correction is being made in neighbouring Finance forms. There, `MsgType.Warning` becomes `Waring`, `Information` and `Info` become `Infomation`, and label styles such as `LabelUp` and `FrmTitle` become `变色`. That pattern strongly suggests the shared enums spell their members `Waring` and `Infomation`, and that `变色` is the label style these forms are meant to use. So the cause is names that drifted from the enums, not anything wrong with the form's logic. I still want to open `frmBase.MsgType` and `DXLabelControl.UITypeEnum` to confirm the exact member names, including whether `顺序号` exists at all.

I could add correctly spelled aliases to the shared enums, or rename the members there. Either would touch the shared WinUI library, which many forms compile against. It would also put two names on the same value, or force every existing caller to change. The smaller and more consistent choice is to use the names the library already has. So I replace `Warning` with `Waring` in the five `ShowMessage` calls. I also set the six labels to `变色`, matching the other Finance forms. The misspellings are unfortunate, but they belong to the library's API, and fixing them is a separate decision.

None of the behaviour around these calls changes. The messages keep their text, `CheckData`-style validation still returns false after warning, and the report-missing branch still returns early. Only the `MsgType` argument and the label style change. One thing to watch is appearance. If `顺序号` did exist and drew labels differently from `变色`, the captions will look different. Since the goal is to match the other forms, that difference is intended. The label sizes, texts and tab indexes in the designer code stay as they are. I won't hand-edit anything else in `InitializeComponent`, so the designer can still load the form.

Other files in the module need the same treatment. The remaining `MsgType.Warning`, `Information` and `Info` uses need to match the library too. So do label `UIType` values that the enum doesn't define, and the customer and employee selector `SelectType`/`ShowType` values that sibling forms are moving to `Radio` and `Text`. A project-wide search for the old member names should leave none, or the build will fail somewhere else.

The essential check is that the Finance project compiles against the current WinUI assembly. Beyond that, a test should pin down a few behaviours. Entering a start month greater than the end month shows the warning and blocks the query. An end month past the current bookkeeping month does the same. A missing `LedgerReport.rpt` produces the warning and no report. `Export` still shows its message. A quick visual check in the designer and at runtime should confirm that the six caption labels render in the `变色` style, like the other Finance forms.